The buy-vehicle popup in the garage gives no tutorial hint, so first-time players are not guided to complete a purchase, unlike the garage's own screens. While the popup is open, it should point at its buy button until the player buys a car.

Today BuyVehiclePopup reacts to a "ConfirmButton" click by playing the OK sound, buying and closing. GenericPopup.EnablePopup is non-virtual and only makes the CanvasGroup interactable, so a popup has no hook to run anything when it comes into view. I'll make EnablePopup virtual. BuyVehiclePopup overrides it to call the base, activate a BuyButton_BuyVehiclePopup tutorial on the TutorialManager and show the interface tutorial for the popup's gameObject name, as the garage does for its own hints. The purchase button becomes "BuyButtonPopup", so the hint has a distinct target under the popup. Clicking it calls TutorialManager.TriggerInterfaceTutorialDone before buying. I probably still need to check the tutorial type enum and the popup prefab for the new names.

The GarageTests purchase flows then have to click "BuyButtonPopup" in place of "ConfirmButton". In the airport-bus test I'll also pin down the tutorial's lifecycle: the hint object "BuyButton_BuyVehiclePopup/BuyButtonPopup" exists while the popup is open, "BuyButton_BuyVehiclePopup" is gone after the click, and the coin total still comes out at 2000.